Neither the darts nor the line mini game ever finishes. In darts, Fire1 logs the marker's distance from the centre. In the line game, the tries counter reaches its maximum. Either way the panel stays open and the player stays held in the action that the use zone started, so the player cannot move again. When a game is over, its panel should close and the player should be released, the same way any other use-zone action ends. The existing tests should also show that these games open from a zone and close on their own.

Today a CollideAndUseZone shows a mini game by enabling its ObjectToEnable, and the zone's action holds the player while it runs. The tests will check this through Player.BehaviorState.InDialogueZone and the animator bool named by ActionAnimaName. MiniGameDarts prints begunok's distance on Fire1 and then does nothing more. MiniGameLine updates tryesText, and when tryes reaches maxTryes it enters an empty block. MiniGameBase already has a zone auto-property whose comment says it must be assigned from code. As far as I can tell nothing assigns it, so the games have no handle back to whatever showed them. That is the root of the problem: the end of a game is detected, but nobody is told.

I'll give MiniGameBase one end-of-game routine. It hides zone.ObjectToEnable and calls the player's _melee.OnAnotherActionEnd with zone.ActionAnimaName, which releases the player through the same path other zone actions use. CollideAndUseZone will fill in the reference when it enables its object, using GetComponentInChildren<MiniGameBase>. By that point the object is active, so the lookup finds the game even when it sits under a wrapper panel. The alternative the code suggests is for each game to deactivate its own gameObject. I'm not taking it, because that leaves the player stuck in the action, and it misses the case where the shown object is a parent panel rather than the game itself. Serializing the zone in the inspector would also work, but it is deliberately an auto-property, and assigning it at show time covers any zone that opens any game without wiring.

Darts calls the routine right after the print. Line calls it in the tryes >= maxTryes branch, so the final try still updates the text before the panel closes. The routine relies on a zone having shown the game. If a game can be opened some other way, zone would be null there, and that path still needs a look.

The tests need a shared helper that puts a use zone on the player. It sets the player collision mask, gives the zone an icon animator, an empty EventToDo and "Play" as ActionAnimaName, and makes the game its ObjectToEnable, starting inactive. A second helper will assert the over state: the game inactive, InDialogueZone false, and the "Play" bool cleared. For darts, pressing space should activate the game and hold the player. After the Fire1 log line, the game should be over.

For the line game I want to pin down the count. After the existing bounce checks, the test presses Submit outside the safe zone. The game stays active after that third try. A fourth press then shows "4/4    25%" and ends the game. This proves only the last try closes the panel, and that closing happens after the text is updated.